Calling `MPSubBenefits.findCore` with only a benefit id and sub-benefit, or with those plus a for-update flag, does not work today. Callers must write out the internal "defaulted" flag by hand. The shorter calls should behave the way the matching `find` calls do.

The only `findCore` on `MPSubBenefits` today takes four parameters: `_benefitId`, `_subBenefit`, `_selectForUpdate`, and a trailing `_selectForUpdateDefaulted`. That last one is marked `DefaultParameterValue(true)`. The `find` method already has short overloads that forward to the full form. The three-argument `find` passes `false` for that flag. `findCore` has no short overloads, so a caller that leaves out the optional parameters has nothing to bind to. I see the same gap on several other tables and classes, such as `MPPenaltyCodes`, `MPCalculations` and `SDSUserGroupInfo`, and those are getting the same treatment.

My plan is to add two `[DebuggerHidden]` overloads next to the existing `find` ones. The two-argument form passes `default(bool)` and `true`. The three-argument form passes the given `_selectForUpdate` and `false`. This keeps the core method's body untouched. It also lets pre/post handlers keep telling "not passed" apart from "passed false". A test should check two things. `findCore(id, sub)` should reach the core with the defaulted flag set to true. `findCore(id, sub, true)` should select for update with the flag false.